Disposition enums carry duplicate or legacy member names. Disposition code has both `Complete` and `Completed`, the case filter type has a `Complete = Completed` alias, and there are spellings like `Dropped_Out`, `Screen_Out`, `Quota_Met` and `Reseted`. Each code is spelled two ways across the survey engine, admin tooling and views. Code should use one clear name per disposition so the alias can go without changing stored values or completion behaviour.

In the completion handling, the code checks `DispositionCode.Complete` in two places. The first check decides whether answering a completion question on the current page should mark the respondent complete. The second check decides whether to rerun the disposition update and quota calculation. The same name is also used when the disposition is set through `UpdateRespondentDispositionCode`. Other callers already use `DispositionCode.Completed`, so the same state is written two ways. I'm moving every reference to `Completed`. Keeping the alias would leave the inconsistency in place and block the related cleanup of the case filter alias.

In this method I change only the identifier. I leave the conditions' logic, the order of saving the disposition before quotas, and the comments' wording alone. This should be safe only if the old name and `Completed` map to the same numeric value, because dispositions are persisted and filtered by their integer or value string. That needs a check before the old member goes. Every other use of the old name needs a sweep too: helpers, the survey-action converter, exit-survey validation and the generated view code. Tests should confirm that answering a completion question stores the same disposition value as before, and that a respondent already marked `Completed` who holds a license ticket is not processed again.